The access-level merge code is hard to read and maintain because its members carry meaningless names. There is a class called bq with a static field iy, and three different methods all named A overload one another. A reader has to open each one to learn whether it starts a run, resolves a level, or ends a run. The names should say what each member does, and behaviour must stay exactly the same.

In the resolver code, the source class bq wraps the OemGateway, and its static iy holds the prefix for merged level names. AccessLevelResolver exposes A(bool) to start a run and clear the merged cache. The interface has A(List<string>), which resolves names to a level, and a parameterless A() that clears the cache. In the notifications code, the constructor sets bq.iy from StringTable.GetString197(). The users loop calls the list overload through an IAccessLevelResolver cast, and CloseOperationMode calls the parameterless one only when mergeAccessLevels is set. Telling these apart depends on argument types, so the code is easy to misread. I will rename bq to AccessLevelSource, iy to MergedNamePrefix, and the three methods to StartRun, Resolve and EndRun.

This is a pure rename. The logic stays as it is: distinct names, the ordinal sort, "+" joining, truncation to UF.AccessLevelName.MaxFieldLength, and clearing on start and end. The interface methods stay explicitly implemented, so the casts at the call sites remain. StartRun is a public class method and is called directly. The XML comment that mentions bq.iy needs updating too. Other callers of these members probably exist elsewhere and still need a search. A test should check that resolved level IDs and merged names come out identical before and after the rename.